The triangle command ignores where the pen is: after a moveTo, the triangle is still drawn from near the canvas origin instead of from the pen position. Its shape can also come out slightly wrong when the sides add up to an odd number. Triangles should start at the current pen position and have the sides the user asked for.

Today the first corner is placed at the pen, (k, l). The other two corners are not offset by it. The second corner is (k, a), so it uses the side length as an absolute y value, and the third is (base1, height), taken straight from the computed base and height. A triangle drawn after moveTo 100,100 is therefore partly drawn near the top-left corner. I'll treat all three corners as offsets from the pen: (k, l + a) and (k + base1, l + height). I'll leave the computation of base1 and height alone. The semi-perimeter is worked out as (a + b + c) / 2. If the sides are integers, as they probably are here, this division truncates. An odd perimeter then gives the wrong area, and so the wrong height and base. Dividing by 2.0 keeps the fraction.

A test should draw a triangle after moveTo 100,100. It should check that the vertical side ends at (100,150) and the third corner lands near (124,132), and that nothing is black at the old spot (24,32). A second triangle with an odd perimeter, 20,21,40 from (300,100), should check that its third corner lands near (304,121).